The address master pages check the logged-in organisation's settings through Me(OGM...) lookups. These include the add-master permission flag and the per-type display flags. Those values should come from the login organisation data rather than whatever the page object resolves. Otherwise, permission checks and type visibility may not reflect the user's actual organisation.

Right now the search page evaluates Me(OGM.iAddMasterFlg) in the competence check for cases 2 and 5. It also evaluates Me(OGM.iUseAddType1/2/3) when AddMasterSelectUseType is "ON", to comment out the type choices whose flag is "0". Me(...) is the page's general indexer, and in Edit it is also used for posted row values such as Me(col) and Me(tblAddMaster.sOfficeID). So it is probably the wrong source for login-organisation attributes. The login organisation row is held in _dc_loginOGM, and that is where these OGM columns belong.

I am switching only the OGM-keyed reads to _dc_loginOGM and leaving request-field reads on Me. The same substitution has to happen across the sibling pages: Edit, List, Export, Import, Delete and Register. That includes the iGaikinFlg and sOrgaID uses that derive the MDRT counterpart ID. A test should log in with an organisation whose iAddMasterFlg is not "1" and confirm the permission error. It should also set individual iUseAddType flags to "0" and confirm those types are hidden only when the setting is ON.